The stock search callback `DoStockCallBack` stores its result in a throwaway local (`list`) just to return it on the next line. Please tidy it so the query result is returned directly. This is part of a wider readability cleanup of these controls, so matching, ordering and paging must stay exactly as they are.

Today `DoStockCallBack` builds a single LINQ query over `DataCoach.Instance.GetData<EX_Stock>()` and assigns the result to `list`, then returns `list`. The query keeps stocks whose `MdSymbol` or `PinYin` contains the filter (or all stocks when the filter is empty) and whose `Exchange` is in `ExChangedArray`. It orders by the filter's position in `MdSymbol`, then in `PinYin`, then by `MdSymbol`, and pages with `Skip(pageNum * pageSize).Take(pageSize)`. The local adds nothing, so I return the expression directly. This matches the other cleanups going on nearby: renaming `item2` to meaningful names, dropping redundant casts, and collapsing the `num != 0` selector boilerplate.

I am deliberately not restructuring the query itself, for example splitting it or changing how an empty filter is ordered. That would change behaviour, and the aim is purely cosmetic. The `ToList()` stays so callers still get an `IList` that is materialized once. Nothing else needs to change. A test could confirm that the same filter and page arguments give the same sequence as before, including an empty filter and a page past the end.